The two-argument ReturnJsonResult helper calls its second parameter "obj". The three-argument overload and the JSON key both call it "msg", and the name is inconsistent across modules. I'd like the parameter named for what it holds, so callers and readers can see it is the message. The JSON output must not change.

Right now this helper serializes obj with an IsoDateTimeConverter and places the result raw after the "code" digits, producing {"code":N,"msg":...}. The value always ends up under "msg", and the sibling overload already takes a msg parameter. So "obj" is only a naming mismatch, and I want to fix it the same way in every copy of ReturnJsonResult. In this file the serialization is inline, so renaming the parameter is the whole change. Some other copies keep a local called msg, which would clash with the new parameter name, and others keep one called info or json. There I'll rename the local to msgJson, and use resultJson for the result, rather than choosing a different parameter name.

Because C# parameter names are part of the call surface, any caller passing obj: by name would stop compiling, so I need to search for those. The XML param tag here still says "obj" and probably should be updated too. A test should pin down that the output is unchanged. For example, code 0 with "ok" must still give {"code":0,"msg":"ok"}, a null message must give null, and dates must stay ISO 8601.